The JSON model classes stop compiling once a namespace called System exists inside the RalmeNix hierarchy. Their short System references resolve to that namespace rather than the framework's. Every model, including WorksModel's change notification, should keep binding to the real framework types, whatever names sit beside them.

Right now WorksModel implements System.ComponentModel.INotifyPropertyChanged, declares its PropertyChanged event with System.ComponentModel.PropertyChangedEventHandler, and raises it with a new System.ComponentModel.PropertyChangedEventArgs. Inside namespace RalmeNix.JsonModel.WorksLibrary, the compiler looks up "System" from the innermost namespace outward before it reaches the global one. A RalmeNix.JsonModel.System or RalmeNix.System namespace therefore hijacks the lookup. The same applies to using directives placed inside a namespace block, which many model files use. Renaming the clashing namespace is another option, but I probably don't control every name that may appear. Anchoring each reference with global:: makes it unambiguous however the namespace tree grows.

Any file where System is referenced inside a namespace needs the same treatment, whether in a type name or an inner using. Usings at the top of a file, before the namespace block, already resolve from the global scope and can stay as they are. A full build should pin this down. A binding test that sets a property and observes PropertyChanged with the right name confirms the behaviour is unchanged.